The numerical input properties dialog refers to its data types by names that do not say what they are. The member behind the signed 32-bit binary entry is called UInt64_EDW, and the 8-digit BCD type is called Int64_EDW. Meanwhile the part serialization names the same values differently, and the float type already uses an E_DT_ prefix. Reading or changing the type handling means translating between three naming schemes. The dialog should use the same descriptive data-type names as the rest of the numeric-input code, with its behaviour unchanged.

The dialog handles its data type in several places. The combo box index is mapped to `dataType` in two switches, one for hex and one for decimal. It is mapped back again when the selection is restored. `SetRangesforDecimal` and `SetRangesforHex` set the digit and decimal-place limits, and the minus-sign and plus-point check boxes are enabled and ticked per type. In all of these the types are named Int16_W, UInt16_I, Int32_DW, UInt64_EDW, BCD_BD and Int64_EDW, next to E_DT_FLOAT32 for the float entry.

The names contradict the logic around them. UInt16_I and UInt64_EDW are the binary types that get the minus-sign box enabled, while Int16_W and Int32_DW get it disabled and cleared. So the "U" and "Int" prefixes say the opposite of how the dialog treats them. UInt64_EDW sits in the 32-bit range branch with 1–10 digits, and Int64_EDW is the one capped at 8 digits alongside BCD. The serializer names the same values eNI_COMPLEMENT_BINARY, eNI_NON_COMPLEMENT_BINARY and eNI_NON_COMPLEMENT_FLOAT. It is moving to the E_DT_ names in the same pass.

The mapping follows from the decimal combo order and the branches. Index 0 becomes E_DT_BIN16_PLUS and index 1 E_DT_BIN16_PLUSMINUS. Index 2 becomes E_DT_BIN32_PLUS and index 3 E_DT_BIN32_PLUSMINUS. Index 4 becomes E_DT_BCD4, index 5 E_DT_BCD8, and index 6 stays E_DT_FLOAT32. I could keep the old names as enum aliases and only switch the serializer, but leaving two names for one value is exactly the confusion I want gone. I am renaming the references directly and updating every comment that quotes a type name, so the comments keep matching the conditions. That covers the digit-count example, the range summary, the minus-sign note, the hex range note, the hex index note, the load-path note and the enabling note in the enable handler.

This has to be a pure rename, so the limits stay as they are. In decimal mode, the 32-bit pair keeps 1–10 digits and 1–10 places, the 16-bit pair 1–5, BCD4 1–4 and BCD8 1–8. In hex mode the 32-bit pair keeps 8 digits and the 16-bit pair 4. The quirks stay too: BCD, BCD8 and float are checked in a separate `if` rather than an `else if`. The minus-sign box is cleared only for the two PLUS binary types. In the hex list, only E_DT_BIN32_PLUS keeps index 1 and everything else falls to index 0. One comment in the load path mentions "the later block at 1439", a line reference that is probably already stale. I am not touching it here.

The risk sits outside this file. If the enum's underlying values are renumbered rather than just renamed, stored projects and the serializer's nibble switch on `displayTypeDataType` could map to different types. I still need to check the enum definition and confirm each new member keeps its old numeric value. Any other user of the old names, such as converters or other dialogs, will fail to compile until updated, which at least makes them easy to find.

A test should pin down the round trip for decimal indices 0 through 6 and for hex indices 0 and 1. It should also check the digit and decimal-place bounds per type in both modes. For the minus-sign box it should cover the enabled state for each type, and that the box is forced off for E_DT_BIN16_PLUS and E_DT_BIN32_PLUS. Loading a saved part with the minus sign checked should keep it checked for the PLUSMINUS and BCD types.